The human player's faction is hardcoded as the literal 1 in many places: the asteroid info panel's seedling and enemy counts, ownership checks, sound volumes, starting seedlings. This is hard to read and easy to get wrong. Every "is this the player?" check should refer to the human faction by one shared, named identity.

In this panel, the selected asteroid's info shows "SEEDLINGS:" from mSelectedAsteroid.GetNumAgents(1). The enemy tally loops over ColonyGame.NumFactions and skips i == 1. Both assume the human is faction 1, but nothing says so. The same bare 1 appears in owner checks for demo mode, battle warnings, default seedling counts, map setup, structure sound volume and capture fanfare. A reader can't tell a faction comparison from an ordinary count. If the player index ever changes, every site has to be found by hand.

I'm adding a FACTION_HUMAN constant on Colony and using it at each site instead of a per-file local or a helper method, so there is one definition. Behaviour should stay identical provided the constant equals 1. The map setup loop still starts at faction 1, and I leave that as is. A test should pin down that the seedling count still counts only the human faction and the enemy sum still excludes it.